The monitor's list controls for radio sensors, power, temperature and loops each carry their own copy of the same plumbing. Each registers its own Model dependency property, rebuilds its list inside the property setter because the monitor reassigns the same model on every refresh, and has its own handler that passes the mouse wheel up to the monitor's scroll viewer. The copies can drift apart, and every new monitor list has to repeat them. Each control should keep only the part that is specific to it, which is how it fills its list from the model. Refresh and scrolling behaviour must not change.

In MonitorRieltaControl today, Model is a dependency property whose CLR setter calls SetValue and then rebuilds _monRieltaViewModelColl. It clears the collection and returns if the model is null, BlockRielta is null, or the block has not been read at least once. Otherwise it adds one MonitorRieltaViewModel for each of the first Count entries of Devs. The work happens in the setter and not in a property-changed callback because the monitor assigns the same instance on each refresh, and WPF would not raise a change for that. The control also has listViewReRiseEvent_PreviewMouseWheel. That handler marks the wheel event handled and raises a fresh MouseWheelEvent on the list's parent, so scrolling reaches the monitor's scroll viewer. The power, temperature and loop controls repeat the same Model pattern, and probably the same wheel handler.

I'll move the shared parts into a common base class, MonitorListControl. It owns the Model property, keeps the setter-based rebuild, and calls a protected virtual OnModelSet(model) after SetValue. It also holds the wheel forwarding. Each control then derives from it and overrides OnModelSet with only its list-filling logic. I considered switching to a PropertyChangedCallback, which is the more idiomatic WPF approach, but it would break the repeated-same-instance refresh. That trade-off goes in the base class, where it is stated once.

Several things have to change alongside this. Each XAML root element must change from UserControl to the new base type, because the partial classes have to agree on the base. The ListView's PreviewMouseWheel hookup must point at a handler the base class provides. Bindings or setters that target Model on these controls still need a look, since the property's owner type becomes the base class. The System.Windows.Input using is no longer needed here.

Edge cases carry over unchanged. A null model, a null BlockRielta, or an unread block leaves the list empty. The loop control has an early return on null before IsForExtensionDevice is considered, and that stays. A test should pin down three things. Assigning the same model instance twice must rebuild the list both times. The Rielta list must hold exactly Count items once the block is read, and none before. A wheel event over the list must still scroll the outer viewer.